Parsing the response to a print point hardware test can misplace every device result after the first. Each device's result should advance the read position by exactly one result field. That only holds today while the result field is one byte wide. When it is wider, the parser lands on the wrong byte for the next entry, and results such as keyboard, USB, sensor or memory status get read from the wrong offsets or reported wrongly. The parser should read each device's result correctly and stay aligned whatever the configured width of the result field.

In the switch over EPrintPointHardwareTestDeviceType, every case does the same thing. It copies one byte into param[0] with data[pointer++], converts it with Util.BCDtoInt32 into an EPrintPointHardwareTestResultType, and stores it in that device's field. Then it moves the position back with pointer -= BCDDataLength, marked "Necessary when BCDDataLength > 1". The comment I'm adding says the whole result is stepped over below, so there is probably a common advance by the result width after the switch. I need to confirm that before relying on it.

The cause is that the rewind does not match what was read. Each case reads exactly one byte but rewinds by BCDDataLength. When BCDDataLength is 1 the two cancel and pointer sits back at the start of the result. When it is larger, the case leaves pointer BCDDataLength minus one bytes before that start. If the code below then adds BCDDataLength, the next entry begins one byte after this result's start, not one full result later. Every later device is then read from a misaligned offset. The comment shows someone expected the rewind to matter for wider fields, but it is the wrong amount.

The fix is to undo exactly what the case consumed: a single pointer-- after the one-byte read. pointer then always returns to the start of the result, and the shared step below becomes the only thing that moves past the field. I considered reading with data[pointer] and not incrementing at all, which also works. But I'd rather change only the correction line in each case and leave the read untouched across all eighteen devices. Another option is to skip the rewind and have the shared step add BCDDataLength minus one. That splits the field's width between two places and breaks the default branch, which reads nothing. With the decrement approach, the default case and every known device leave pointer in the same place before the shared step, so an unknown device type is still skipped by a full field.

One edge case stays open. For a wider field, only the first byte lands in param[0], so the converted value comes from that byte alone. Whether that is correct depends on how the device encodes its result and on param's size. I'm not changing that here, but I'll check it rather than assume it is right. The BCDtoInt32 conversion and the enum cast keep their current behaviour.

No other file changes along with this one. I'll check that the step after the switch really advances by BCDDataLength for every device, including the default path. I'll also check that no other parser in the project copies the same pointer -= BCDDataLength pattern with the same mismatch. The eighteen cases are identical apart from the target field, so I keep them uniform.

A test should build a response containing several device entries in sequence. It should check that each result field gets the value encoded for that device, not its neighbour's. If BCDDataLength can be set above one, the test should run with that width too, since that is where the old code went wrong. It should also put an unrecognised device type between two known ones and check that the following device is still read from the correct offset.